Enemy spawning breaks when the randomly chosen skin has no user prefab. Only the remote-detect path falls back to the default skin. The other spawn paths pass a null prefab to Instantiate, so the enemy is never created. The remote-detect setup also checks a different prefab field from the one it actually instantiates. The attack cube also gets an all-zero rotation. Every spawn path should fall back to the default skin, and the guard and rotation should be correct.

In the spawn routine, the remote-detect branch is gated on `commonEnemyAIRemoteDetectPrefab != null`, but the attack cube it builds comes from `remoteDetectItemPrefab`. If the first is set and the second is null, Instantiate gets null. If the second is set and the first is null, the setup is skipped for no reason. I'll make the guard test `remoteDetectItemPrefab`, the object that is actually used. That cube's local rotation is currently `new Quaternion(0,0,0,0)`. That is not a valid rotation, and Unity handles it unpredictably. `Quaternion.identity` gives the "no rotation" the code clearly intends.

The bigger problem is the missing-prefab fallback. A comment in the remote-detect branch says a skin without a prefab falls back to the default skin's name. The other two branches don't do this: the else of the inner check and the outer else both call `getUserPrefab(randomSkin)` and instantiate the result directly. I'll add the same fallback in each place: if `getUserPrefab(randomSkin)` returns null, set `randomSkin` to `defaultSkinPrefab.name` before fetching the prefab. I'm rewriting `randomSkin` itself, not just the local prefab, so any later code that reads the skin name stays consistent with the enemy that was spawned. A shared helper would remove the repeated lookup. I'm keeping it inline to match how the existing branch does it and to keep the change small.

The remaining edge case is `defaultSkinPrefab` itself being missing or unregistered. This change doesn't handle that, and it probably needs a separate look. A test should pick a skin with no user prefab for each spawn path and assert that an enemy is created from the default skin. It should also check that the attack cube's local rotation is identity.